The License Server configuration step holds the path to the licensing configuration tool in a local named `imgtoolTool`. That name says nothing about what the variable holds, and it misleads anyone reading or debugging the path lookup, the existence check or the process launch. The variable should be renamed so it clearly describes the configuration tool's path. Behaviour must not change. This is part of a wider cleanup of misleading local names across the installer components.

In this method, one local holds the full path to Licensing.Configuration.tool.exe. That path is built by combining the registry value "PostConfigToolDir" with the tool's file name. If the registry key is missing, the local stays empty. It then feeds three places: the guard that closes the analytics event with "failed path " plus the file name and throws MetaInstallerException when the path is empty or the file does not exist, the Path.GetFileName call in that failure message, and the CoreUtilities.RunProcessSync call whose result goes into pkgEvent.ReturnCode and the switch on port-in-use codes. The current name, `imgtoolTool`, describes none of this, so I'm renaming it to `configToolPath`. That matches what the value is and reads naturally next to the existing `commandLineArgs`. The cleanup in the other components follows the same pattern: `BreakPoint` becomes `IsFeatureValueSet`, `quote` becomes `logArgument`, and so on.

This is a purely local rename. No signature, string literal or control flow changes. The analytics message text, the exception arguments and the process arguments all stay the same. I have to update every use inside the method, including both operands of the null/existence guard, or the build breaks. The compiler will catch any use I miss. No new behaviour needs a test. The existing coverage should still pass unchanged: a missing tool raises the same exception, and the exit-code mapping behaves as before.